The user stats dialog no longer fits the chart API we now use. Chart sizing and line-specific settings are set on a single general options object. The current charting library probably no longer accepts them there, so the dialog's charts are broken or won't build. The dialog needs to work again and look the same as before. The bandwidth and delivered line charts should still stretch to fit their card. The sent-vs-failed stacked bar keeps its current sizing. Interpolation and y-axis tick settings stay as they are. This matters because admins use the dialog to check per-user traffic at a glance.

The dialog keeps three option objects, all typed as the general ChartOptions. The bandwidth options set only MatchBoundsToSize. The request options set InterpolationOption to Straight. The delivered options set YAxisTicks to 1 and MatchBoundsToSize. BuildRenderTree calls RenderChartCard once per chart, passing the chart type, the series and one of these objects. RenderChartCard passes the object to the chart as its ChartOptions parameter. Fitting to bounds therefore lives inside the options object, and interpolation sits on the general type even though it is a line concern. The chart library we build against now probably separates these. Line-specific settings go on LineChartOptions, and MatchBoundsToSize becomes a parameter on the chart component itself, so the current setup no longer matches.

I'll retype all three fields as LineChartOptions and drop MatchBoundsToSize from their initialisers. InterpolationOption and YAxisTicks stay where they are. RenderChartCard's parameter changes from ChartOptions to LineChartOptions, and it gains a bool for bounds matching. The component then gets a MatchBoundsToSize parameter next to ChartOptions. I could have kept a per-chart flag inside some wrapper, or looked it up from the chart type. An explicit argument at each call site is simpler, though, and it keeps the three calls readable. Bandwidth passes true, delivered passes true, and the stacked bar passes false. The request options never set MatchBoundsToSize, so false keeps its behaviour unchanged.

Two details need care. First, the request chart is a StackedBar but still takes a LineChartOptions because it sets InterpolationOption. I need to confirm the bar chart accepts that type for its ChartOptions parameter; I'm assuming the line options derive from the general ones. Second, the new component parameter needs a sequence number that is unique within that render block. I'm planning to use 11, but I still need to check that nothing later in the same builder scope uses it. The existing parameters run 7, 8, 9, and I haven't confirmed whether 10 is taken. Other pages, such as the proxies page, still build a plain ChartOptions. I'll review whether any of them rely on MatchBoundsToSize or interpolation there.

A render test should confirm three things. Each of the three charts receives the expected MatchBoundsToSize value: true, false, true. The delivered chart's options still carry YAxisTicks of 1. The request chart's options still carry Straight interpolation. The dialog should also open and render without errors when it has data.